Clearing the grid's filter text box turns filtering off entirely. That drops any filters the grid still reports as active through IsFiltering, such as toggle-button or material filters set by the host screens. Emptying the text box should clear only the text, not filters that are still switched on.

Right now txtFilter_TextChanged invokes Filter with true only when txtFilter holds non-whitespace text. So blanking the box, or leaving only spaces, sends false even while IsFiltering is on. The host screens are moving to driving IsFiltering from their toggles. FixtureManager now sets wmtDtg.IsFiltering from its fixture-type toggles, and StockManager binds it through a MultiBinding. In both, a false from the text box would probably make the handler show the unfiltered list while the toggles still look active. The fix is to pass IsFiltering OR non-blank text.

I'm deliberately not setting IsFiltering from the text box here. Doing that would overwrite a bound value and break the toggle-driven binding. The comment needs updating to match. A test should pin down four cases. Clearing the text while IsFiltering is true invokes Filter(true). Clearing it while IsFiltering is false invokes Filter(false). Whitespace-only text behaves like empty text. Filter is not invoked before IsInitialized.